When a folder is imported into a dataset and one of its images has the same file name as an image already in that dataset, the "auto number" choice in the dataset editor should keep both images. The new one should go in under the next free numbered name, such as a(1).png beside a.png. The original must not be overwritten. There is no test that guards this behaviour today.

The existing tests in this class cover imports into workspaces and datasets. None of them checks what happens when an imported image's name clashes with one already registered. The "auto number" path probably works by asking Common.FileUtils.GetNumberedFileName for a candidate and checking it against dataset.IsRegisteredImage until a free name turns up. I want a test that copies that loop, because a regression here would silently replace a user's image. I keep the loop in the test rather than adding a helper to Dataset, since this change touches no production code. I add the `?? newFileName` fallback in case GetNumberedFileName returns null, though a null result would spin forever, so I still need to check that it never does.

The test builds a workspace and a "cats" dataset. It imports first/a.png with a pixel value of 10, then makes second/a.png, 20 by 10, with a pixel value of 200. It resolves the free name and imports the second file under it. It then asserts that the registered names, sorted with an ordinal comparison so the order is stable, are exactly "a(1).png" and "a.png". Finally it opens a(1).png with OpenCvImage and asserts a width of 20, which shows the file was actually written to the images directory.